The IParticleChannelMeshMapW wrapper and its custom marshaler are full of explicit casts that do nothing: null is cast to the type it is compared with or assigned to, and values are cast to object or ICustomMarshaler right before being returned as that type. This makes the code harder to read and review, and it hides which conversions actually matter. The wanted outcome is the same wrapper code without the no-op casts, while null handling, wrapper creation and the shared marshaler instance keep behaving exactly as now. The sibling particle-channel wrappers should be tidied the same way.

In this file, the helper that turns a managed IIParticleChannelMeshMapW into its native pointer compares its argument with null cast to IIParticleChannelMeshMapW. MarshalManagedToNative compares an object with null cast to object. MarshalNativeToManaged returns null cast to object, or a new non-owning IParticleChannelMeshMapW built from the pointer with false and then cast to object. The static constructor assigns null cast to CustomMarshalerIParticleChannelMeshMapW to the instance field. GetInstance casts that field to ICustomMarshaler on both return paths. None of these casts changes what the compiler emits. An interface or object compared with null is a plain reference check, since no operator overload can apply to those types. Converting a class that implements ICustomMarshaler to that interface, or any reference to object, is already implicit. So I can drop every one of them without changing meaning.

I keep the casts that do real work. The cast of managed.Implementation to IUnmanagedContainerIParticleChannelMeshMapW stays, as does the cast that throws InvalidCastException for a non-null object of the wrong type, and the pointer cast from unmanaged.ToPointer(). I also leave the structure alone. The static constructor still sets instance to null even though that is the default. GetInstance still creates the instance lazily on first call. Changing either of those is outside a pure cleanup.

The same pattern exists in the other particle-channel wrappers (NewW, MapW, Point3W, MeshW and probably more), so I apply the same edit across them to keep the family consistent. Any test should only pin that behavior is unchanged. A null managed value gives null or IntPtr.Zero, a zero pointer gives null, and a non-zero pointer gives a non-owning wrapper. A wrong-typed object still throws InvalidCastException. Repeated GetInstance calls return the same object.